When picking a sash face in the 3D modeler, the climb from a sash to the infill face holding it can hang the editor. If a sash's parent group is neither an infill group nor top-level under the model, nothing changes and the loop never ends. Any such parent should simply stop the climb.

The loop runs while hitsash.Group is a HydroWireframeSash. If the parent group is a HydroWireframeInfillGroup, it reassigns hitsash to that infill group's ParentFace and goes around again. Otherwise it only breaks when ParentGroup.Parent is null or a HydroWireframeModel. In every other case hitsash stays the same, the condition stays true, and the editor spins forever. The existing comment even admits this.

The smallest fix is a final else that breaks, so any parent that is not an infill group ends the climb. I leave the null-or-model branch as it is even though it now does the same thing. That keeps the change tiny and readable. I considered a visited set or an iteration cap, but those hide the real rule: only infill parents continue the climb. I update the comment to say so.

A test should build a sash whose parent group sits under some group other than the model. It should check that the pick returns that sash face and does not hang. Nested sashes inside infills should still climb to the outer infill face.